The friend-system reply commands each repeat the same parsing by hand. The search, apply-list, friend-list and shield-list replies each read a player count followed by the players. The delete-friend, cancel-shield and deal-apply replies each read a result flag and, on success, a UID. This duplication should go, with wire behaviour unchanged, so that the formats stay consistent and are easy to maintain.

Today FriendMessageCommand offers ReadPlayerModel and a ReadPlayerModelList helper. ScSearchFriend, ScGetApplyList, ScGetFriendsList and ScGetShieldList each override ReadData only to store that list in a private field before handing it to PlayerFriendInfo. ScDeleteFriend, ScCancelShieldFriend and ScDealApplyFriend each reimplement the same steps: read an int, treat 1 as success, and only then read a long UID. A helper like ReadPlayerModelList removes only part of the repetition, because each subclass still needs its own field and its own ReadData override. I'd rather put two intermediate abstract classes under FriendMessageCommand, one for list replies and one for result replies. Each would own ReadData and expose the parsed values through protected getters, so the leaf classes keep only Execut. ReadPlayerModelList then has no callers and can go.

ScDealApplyFriend reads one more int, the deal result, after the UID, and only on success. It should call base.ReadData first and then read that extra field under the same IsSuccess check, so the byte order stays the same. On failure UID stays at its default value, as before. A test should feed each reply its frame and check the parsed list and the success/UID pair, including the extra deal result field.